When the program is started with "-ip" as the last argument and no value after it, it crashes reading past the end of the argument array. It should skip the missing value instead. Also, ending with the worker's exit code currently skips the cleanup that should run before the process ends; that cleanup should run, and the code should still be reported.

The argument loop steps through args two at a time. When it sees "-ip" it reads args[i + 1] without any check, so a trailing "-ip" throws IndexOutOfRangeException. I'll add the bound i + 1 < args.Length to the condition. A lone "-ip" then leaves targetIP at its default and does not crash. A test should pass just "-ip", and also a flag followed by its value.

After mainThread.Wait(), the code calls System.Environment.Exit with the worker's result. Exit ends the process right there, so the finally block and the enclosing usings never run. Setting Environment.ExitCode instead lets Main return normally through that cleanup, and the runtime still reports the same code. I still need to check that nothing after this point in Main overwrites ExitCode or calls Exit again. It's probably also worth checking that the AggregateException path still sets the code it means to. A test should run a worker that returns a nonzero value, then check both the process exit code and that disposal happened.